Renaming a profile in the profile list by double-clicking it, typing a name and pressing Enter makes the renamed profile the active configuration, even when a different profile was active. Renaming should only rename the file and its list entry. Also, on Mono a late focus-loss event after a committed rename can cancel the edit, which should not happen. Both break the user's active setup without warning.

In the form's rename handling, when `myxmlApp.ModifyFileName` succeeds for the renamed item, the code sets `DeviceInfo.m_sCurConfigFile` to the new path. So renaming any profile quietly switches the active one. I'll drop that assignment and keep only the failure branch that restores `item.Title` to `MyListBoxConfig.OldProfilePath`. Renaming the profile that is already active is a separate case: `m_sCurConfigFile` would then still hold the old path, and I need to check whether something else keeps it in step. The second problem is in the list control. `LostFocus` on `txtEdit` cancels the edit. Under Mono the hidden box's LostFocus arrives only at the next click, after Enter has already committed and hidden the box, so the stale event can run the cancel path. Guarding on `txtEdit.Visible` is simpler than tracking whether a commit just happened, and it matches what the event means: losing focus cancels only while the box is showing. I'll update the constructor comment to say so.

The test should record `m_sCurConfigFile` before the rename and assert it is unchanged afterwards. It should also fire `OnLostFocus` by hand after Enter to mimic Mono's timing, then check that the titles and files still reflect "办公". It should also pin down the existing rejections. A whitespace-only name leaves the box visible. Renaming to the taken name "配置_1" leaves the titles and the "办公" file as they were.